The field descriptors in this message contract still use the older type names. The three enum-typed fields (mediaActionType, actionType, actionMediaState) are declared as I4, and jobId and historyId as UI4. Other contracts already describe enum fields as Enum and integer fields as Int, so consumers that read these descriptors see inconsistent types depending on which message they handle. This message should describe its fields using the same type vocabulary as the rest. The per-field lookup and the full field list must keep agreeing with each other, and field ids and flags must stay as they are.

The class answers two questions about its fields: given a field id, which descriptor applies, and what the complete list of descriptors is. Both build XmlManagedMsg.Fdef objects by hand from the same name, PrimitiveType, id and two booleans. At present mediaActionType, actionType and actionMediaState carry PrimitiveType.I4 with the last flag true. jobId and historyId carry PrimitiveType.UI4 with both flags false. The string and message fields (recallReason, container, destination, source) already use StringType and Message.

The underlying problem is vocabulary drift. Other contracts are moving to a single set of PrimitiveType names. Status fields that were CDEF become Enum, an errorMessage that was DATA becomes String, and enum fields elsewhere already say Enum. Leaving I4 and UI4 here means anything that switches on PrimitiveType to decide how to serialize or display a field treats these five fields differently from equivalent fields in neighbouring messages. The last boolean already marks the three fields as enums, so describing them as Enum makes the type agree with that flag instead of contradicting it.

I could keep I4 and UI4 and teach consumers to treat them as aliases. But the other contracts are converging on Enum and Int, and an alias layer would carry the old names forward indefinitely. Renaming at the descriptor is smaller and removes the special case. For jobId and historyId I'm choosing Int rather than a wider type. Other messages describe a jobId as UInt64 or Long, so this is not uniform across the codebase. Here I'm only replacing the 32-bit unsigned tag with the plain integer one, and I'm not changing the C# property types behind these fields in this step.

One edge case is signedness. UI4 implied an unsigned 32-bit value, while Int probably means a signed 32-bit one. If any jobId or historyId could exceed the signed range, a consumer that now trusts the descriptor might parse or range-check it differently. The backing properties and serialization code still need a look to confirm the values fit, and to confirm that whatever reads PrimitiveType.Int handles these fields the way UI4 handled them. The same check applies to Enum: whoever consumed I4 for the three enum fields must also recognise Enum.

Both code paths in this file have to change together. The per-id branch and the fieldList builder each repeat the descriptor, so updating one and not the other would make lookup by id disagree with enumeration. Names, ids (13841812, 6387344, 7356899, 633272, 14227663) and both booleans stay exactly as they are; only the type argument moves. Across the project, the other generated contracts are being brought onto the same names, and some drop explicit uint casts or u suffixes on the id argument. I should check that the Fdef constructor overloads still resolve the way I expect for this file's plain integer ids.

A test should, for every field, compare the descriptor returned by id lookup with the matching entry from the full list and assert identical name, type, id and flags. It should pin the three enum fields to PrimitiveType.Enum with the last flag true. It should pin jobId and historyId to PrimitiveType.Int with both flags false. It should also check that the remaining fields keep StringType and Message, so the change doesn't spread past the five intended fields.